The wrapper classes CStFiler, CStFilter and CStConverter are each declared in more than one source file as ordinary classes. This duplicates their fields, constructors, Handle property and RegisterCallbackMethod overloads, so the assembly cannot compile. The device wrapper has a similar repeated pair of registration methods. Each class should be one type whose members are each defined only once across its files. Its public surface must stay the same: the constructor from a handle, Handle, and both RegisterCallbackMethod overloads.

In this file, CStFiler declares the m_pIStFiler and m_Dict fields, a Handle property that wraps m_pIStFiler in an IntPtr, and both RegisterCallbackMethod overloads, plus a constructor that fills m_Dict. Another file also declares CStFiler as a plain class. That file has the same m_pIStFiler field, its own Handle getter, a handle constructor and a two-argument RegisterCallbackMethod. Two non-partial declarations of one type won't compile, and even as partial classes the repeated members would clash. CStFilter, CStConverter and the device class have the same problem.

I could delete one whole file per class, but each file holds pieces the other lacks, such as the XML docs and the region layout. So I'll mark every declaration partial and give each member one home. Here I keep the constructor and the two-argument registration and drop the fields, Handle and the one-argument overload. The other CStFiler file keeps m_pIStFiler and Handle, and m_Dict and the one-argument overload probably remain there too, but I still need to confirm that before relying on it. The two copies of the registration method may differ in small ways, for example whether GC.KeepAlive is called, so I need to compare them before choosing one. A test should check that the project builds and that constructing from a handle, reading Handle, and registering a handler with or without parameters all still work. It should also confirm that each returned identifier is stored in m_Dict.